The TTS app no longer compiles against the current framework abstractions. The shared installation and uninstallation phase enums, and the attribute condition used in database query filters, now use new member names. This file still refers to the old SCREAMING_CASE phase names and the old equality condition name. We want the TTS app to build again and to behave exactly as before. It should install and uninstall its collections in the same phases and filter history rows by id and creator as it does today. Other apps in the repository are being moved to the same names.

The TTS app has two lifecycle methods, each switching on a framework phase enum. The install switch matches OBROVIKInstallationPhase.PRE_INSTALLATION, SCHEMA_INSTALLATION and DATA_INSTALLATION. The uninstall switch matches OBROVIKUnInstallationPhase.PRE_UN_INSTALLATION, DATA_UN_INSTALLATION and SCHEMA_UN_INSTALLATION. Several queries also build DatabaseQuerySearchItem filters on "Id" and "CreatedBy" with AttributeCondition.Equals. The framework now exposes PreInstall, Schema and Data for installation, PreUninstall, Data and Schema for uninstallation, and AttributeCondition.Equal for equality. None of the old names resolve any more, so the file fails to compile.

The other apps being updated show that the old names were never consistent. RecordsApp used PRE_INSTALL and SCHEMA, RevenueCat used PreInstallation and SchemaInstallation, and TasksApp used Pre. RecordsApp also used AttributeCondition.EqualTo. Everything now converges on one set of names. That means I should map each case by meaning, not by guessing a spelling. The pre case maps to PreInstall or PreUninstall, the schema case to Schema, and the data case to Data. Every equality filter becomes AttributeCondition.Equal. I won't add aliases or a local mapping layer. The enums belong to the framework, and the other apps use its names directly, so a shim here would just be a second vocabulary to maintain.

The switch bodies stay as they are. The schema install loop still returns the first failing provider result, and the data install still reads the same definition files. The data uninstall still stops at the first failed removal, and the schema uninstall still drops collections. The comments that explain this ordering remain accurate. The ownership checks also stay intact: the lookup by id still carries a CreatedBy condition with the current userId, the delete by id still relies on the lookup above having confirmed that the row belongs to the caller, CaseSensitive remains false, and the values passed are unchanged. Only the enum member name changes.

One thing to check is whether the uninstall switch's default branch, or the install one, relies on something that was renamed elsewhere. From the parts of the switches I'm editing, nothing else names the old members. The other files also changed componentContext.RunAction to componentContext.Actions.RunAction and now block on the results of Config.SetConfig and SetSecret with GetAwaiter().GetResult(). This file probably calls the action runner too, so I still need to check whether those calls have to move to Actions as well. The compiler will point out any I miss.

A test should cover both phase sequences end to end. Calling install with PreInstall returns PRE_INSTALLED. Schema creates each collection in list order and returns a provider failure unchanged. Data inserts the collection information. Uninstall follows the reverse path: PreUninstall returns PRE_UN_INSTALLED, Data runs the removals and returns DATA_UN_INSTALLED on success, and Schema drops the collections. For the queries, a test should confirm that fetching or deleting a history row by id returns nothing when the row belongs to another user. That shows the Equal condition on both Id and CreatedBy still combines into one filter.